The adapter for the no-name strategy sometimes never finishes its startup. While it collects the at-the-money contract for each expiry month, it filters month keys on the wrong dot-separated field. Keys like SSE.SO.O.SE.1810 are dropped or wrongly kept depending on a field that is not the year-month. It also waits for one collected contract per month, so a single month that comes back empty leaves the adapter waiting forever. Startup should finish once every valid month has answered, even if some answers are empty, so the adapter reliably moves into running mode.

Right now, when the month keys are built, each candidate string has its trailing character trimmed and is added to _AllMonthsSymbolWithoutPrice only if it is not already there and int.TryParse succeeds on str.Split('.')[3]. In a key like SSE.SO.O.SE.1810, index 3 is "SE" and the year-month "1810" sits at index 4. That means a well-formed key fails the parse and is silently skipped, and the check never tests what it claims to, which is that the remaining-time/year-month part is numeric. The fix is to parse index 4, and to update the comment to match.

The bigger problem is the completion check in the parity reply handler. It compares _AllSymbolsMightBeUsedToSub.Count with _AllMonthsSymbolWithoutPrice.Count. A contract is added to that set only when t.Item2 is non-empty and not already present. So a month that replies with an empty string never adds an entry, the counts never match, and _ARE_ForAdapter.Set() is never called. A reply that repeats a contract already in the set also fails to add anything. Counting contracts is the wrong measure of progress. What I actually want to know is whether every month has replied.

I'll add a HashSet<string> _AnsweredMonths. Whenever a reply's Item1 is one of the known months, I record it, whether or not Item2 is empty, and the set handles duplicate replies for me. Completion then compares _AnsweredMonths.Count to _AllMonthsSymbolWithoutPrice.Count. I considered loosening the existing condition to add empty contracts to the set instead, but that would push bogus symbols into the subscription list that goes to EditSpreadBatch. Keeping answers and collected contracts separate is cleaner. Replies for unknown months are still ignored. The count comparison still runs even when the result is not a Tuple<string,string>, as it does today. If the set is cleared and refilled for a new run, _AnsweredMonths probably needs resetting at the same point, which I still need to check.

Tests should cover four things. A key such as SSE.SO.O.SE.1810 should be accepted and a key with a non-numeric fifth field rejected. With two months where one replies with an empty contract, the reset event should be set. Duplicate replies for the same month should not complete the startup early. Replies for months not in the list should not count toward completion.